The operation-tracking helper in CPSProUI can run the completion continuation twice, or deadlock, when the watchdog timeout fires at about the same moment the last operation frame is popped. The timeout handler touches the shared state without any synchronization. The pop path blocks on the UI thread while holding its lock, so other threads pushing or popping frames stall behind the UI. The continuation should run exactly once, whether completion comes from the timeout or from the final pop. It should also never be dispatched while other callers are kept waiting on the lock.

Right now TimeoutHandler runs on a thread-pool timer thread and takes no lock. It stops and unhooks _watchDog, appends a TimeoutException to _exceptions, checks _isComplete, and calls Dispatcher.Invoke with ConsolidateErrors(). Only after that Invoke returns does it set _isComplete. PopOperationFrame does take _lockObject, but it calls Dispatcher.Invoke inside the lock. So the two paths can both see _isComplete as false and both fire the continuation. _exceptions can also be mutated from two threads at once. If the UI thread is itself waiting on _lockObject, for example by pushing or popping a frame, the synchronous Invoke under the lock can deadlock.

My fix is to split each path into two steps: decide under the lock, act outside it. Inside lock(_lockObject) I do the watchdog teardown, add the timeout exception, and test _isComplete. If it is still false, I capture ConsolidateErrors() into a local and set _isComplete immediately. After releasing the lock, I call Dispatcher.Invoke only when the captured errors are non-null. Setting the flag before dispatching is what guarantees a single continuation. Dispatching outside the lock keeps other threads from waiting on the UI thread. I considered just taking the lock in TimeoutHandler around the existing body, but that would keep the Invoke-under-lock hazard and spread it to the timer thread.

One edge case stays as it is: the timeout still adds its exception even when the operations already finished. The doc comment should say the handler takes the lock. A test should race a timeout against the final pop and check that the continuation runs exactly once. It should also check that a push or pop from another thread is not blocked while the continuation is still running on the dispatcher.